In the ICS 205 form, picking a facility that already has a communications plan fills in only part of it. The id can end up blank and just the first frequency row appears. Choosing the facility should show the whole saved plan, with every row and its id, the same way choosing a period does.

When a facility is found, the ICS205 handler loops over the header rows. It sets id.Text to row("fid") only when the row's incident matches incident_Numbers(0), and otherwise clears it. It fills author, facility and time prepared and exits after the first row. It then queries ICS205detail by fid, but only case 1 fills anything (FunctionRow1, AltNameRow1, frequency1, Zone1). Cases 2 through 8 are empty. So a second frequency never shows, and the id can be lost. Writing out the seven empty cases would duplicate loading code that the period path already has. I'd rather call ICS205Clear() and then getInformation(), so both paths share one loader and the fields are cleared before loading. I should still check that getInformation reads the current facility and period the way this branch expects.

In the existing test I'll save a second row with frequency2 "155.175". I'll also capture f.id.Text after the period reload, reset Facility.SelectedIndex to -1, and select "TEST ICP" again. Then I'll assert that frequency1, frequency2 and id all match.